A parameter that the SID file declares read-only should behave as read-only everywhere. It should not report itself as writeable, and its tool row should be read-only and keep following the device. An attempt to write it should be refused without changing the device value.

AccessType has None and ReadOnly as separate members. Code that tests for "cannot be written" probably checks one of them and not the other, so a ReadOnly parameter can slip through as writeable. I will make ReadOnly an alias of None so both names mean one value. That is simpler than finding every comparison and adding the missing case. The alias has a cost in GetAccess. The parser matches text against enum member names via ToString(), and with aliased values ToString() gives only one of the names. The text "ReadOnly", like the other writer-named kinds the explicit checks do not list (DeviceOnlyWrite, HiddenWrite, Invoke), would then reach the "unsupported" trace. Falling back to Enum.TryParse before the trace reads those names back as written. Truly unknown text is still traced and treated as None.

The test should open a document with Pump.Pressure declared read-only and assert that IsWriteable is false. It should build a TextRowDescriptor and check that it is both ReadOnly and UpdateContinuously. It should check that WriteValue throws an exception wrapping InvalidOperationException, that the device memory still holds "250", and that a writeable neighbour, Pump.Speed, is unaffected.